The ComponentTests file is hard to scan. Long test methods run several unrelated scenarios back to back with no visual break, such as camera flare brightness followed by a skinned body, or console log checks followed by a reset and spawner. Tidy the layout so each scenario stands apart. Test behaviour must not change.

In ComponentTests, the flare brightness assertion runs straight into the setup of the "Body" GameObject. Likewise, the console log loop over "TestAwakeOne/////" and the touch lines runs straight into Host.Reset() and the spawner setup. Each is really a separate scenario. I want a blank line before each new block so a reader can see where one check ends and the next begins. I'm not splitting them into separate test methods: that would change how the tests run and report, and the shared Host state between steps would need a closer look first.

In the UIHideOutSide section, "Panel" and "Picture" are declared on two consecutive lines. I'm merging them into one GameObject declaration to match the compact style nearby. Both objects are still created in the same order, so the parenting and the mainChildTexture assignment behave exactly as before. This is purely a formatting change, so no new test is needed. The existing assertions just have to keep passing.